The Howick CSV export is not pinned down for machines whose locale uses a decimal comma. In a German locale, for instance, a length like 3000 could be written as "3000,00" and split into two fields, which corrupts the file the machine reads. The exported values should always use a decimal point, whatever the user's regional settings, and this should be guarded by a test.

The exporter built by HowickExporterFactory.Create writes each member as a comma-separated COMPONENT line. The expected line has a length and operation positions with two decimals, such as 3000.00 and 1500.00. The existing tests probably run under whatever culture the build machine has, so they can't show what happens on a comma-decimal locale. I'm not sure the number formatting in the exporter passes an invariant culture everywhere, and that still needs checking. Since the comma is the field separator, any culture-sensitive formatting would silently shift every later field. The output has to stay invariant.

I want a test in this file that temporarily sets CultureInfo.CurrentCulture to de-DE and runs ExportData the same way the neighbouring test does: one wall, a C89 section of 0.95, a member from the origin to 3000 along X, and a SWAGE at 1500. It should restore the old culture in a finally block so other tests aren't affected. Then it asserts that the fourth line of the file is exactly "COMPONENT,P1,NORMAL,1,3000.00,SWAGE,1500.00". Comparing the whole line catches both a comma decimal and any extra field split. GetCncCommandInfo is stubbed so the operation name comes straight from the command. That keeps the test focused on the number formatting. If the test fails, the fix goes into the exporter's formatting calls.